Calling the DPI scaling helpers gets verbose when pixel sizes are set in many places. Each call has to go through the class name and wrap the number. Callers want to scale an integer fluently by calling the scaling methods directly on the value (for example, 16.ScaleX()) so layout code reads more cleanly.

Right now ScaleX, ScaleY and ScaleProportional are plain static methods on a static helper in ZenlaNia.Controls. Each takes an int and rounds it after multiplying by AutoScaleSize.Width, by AutoScaleSize.Height, or by the smaller of the two. The class is probably already static, since the methods and the IsScaled-style property are all static. Marking the parameter with `this` is enough to turn these into extension methods on int. I should confirm the class is a non-nested, non-generic static class, or the compiler rejects it. Existing calls of the form ClassName.ScaleX(n) keep compiling unchanged, so nothing breaks.

The main cost is that every int in files importing this namespace now shows these methods in IntelliSense. That is acceptable for a UI helper namespace. Other files can switch call sites to the fluent form, and that needs a look. The rounding behaviour is untouched, so a test should check that 10.ScaleX() gives the same result as the static call for a few non-1 scale factors.